Clean up the slot machine's symbol-position and sound code so it reads clearly. Today, grid sizing parameters have meaningless names and small helpers carry needless temporaries. Behaviour should stay identical; the aim is code that's easier to follow and maintain.

Init in SymbolPositionManager takes length1 and length2 and uses them to size reelPositions and gamePositions. Those names say nothing about what each dimension means. The doc comment already talks about columns by rows, and SetItem takes column and row. So I'll rename the parameters to reelCount and rowCount. Both arrays keep the same dimension order, so indexing is unchanged. Callers pass the arguments by position, so they are probably unaffected. Any caller that uses named arguments would still need a look. CalculateWorldToScreenSpace stores the screen point in a local and only passes it to ScreenToWorldPoint afterward. I'll fold that into one expression.

The same tidy-up applies in SlotsSounds. There, finalPan just copies pan, and panFactor is returned straight away. Inlining both keeps the clamp-and-map math exactly as it is. I'm deliberately not adjusting any arithmetic, for example the divide by maxReels when there is a single reel. That keeps this a pure refactor. Tests should confirm the grid dimensions and the pan values for reels 0 through the last are unchanged.